The business layer checks the cooperation type by comparing `IsbirligiTipiId` with the bare number 1. The same check appears in several services, and nothing at the call site says what 1 means. It should compare against the named domestic ("yurtiçi") cooperation type, so the intent is readable and stays consistent everywhere.

In this file, the application branch decides how to build a `BasvuruIsbirligiParametresi` by testing `request.IsbirligiTipiId == 1`. The same literal shows up in the lab cooperation parameter queries and validations in other services, sometimes with a `//işbirliği` comment as the only explanation. Scattered magic numbers like this drift easily. The named type `IsbirligiTipi.Yurtici` is probably defined in `Syvaza.Contract.Enumerations`, so I compare against `IsbirligiTipi.Yurtici.Value` and import that namespace.

I am not changing the entity or request property types, because that would ripple into mapping and persistence. The comparison only keeps its current behaviour if `Yurtici.Value` is 1, so I need to confirm that in the enumeration. Where the value is used inside repository lambdas, I still need to check that it translates in the query. The numeric checks for `NumuneCinsiId` in the report code get the same treatment, and each constant's value needs confirming against its old number. A test should send a request with type 1 and check that the domestic branch still runs.